When the settings file on disk is corrupt or truncated, loading it fails and leaves the file held open. The next save then cannot overwrite it, so the app never recovers. A bad settings file should be let go after a failed load, and the next save should replace it with good settings.

In SettingsManager.LoadSettings, the first pass opens the file with a StreamReader and passes it through XmlReader.Create into XmlSerializer.Deserialize, and that reader is never closed. The second pass closes its StreamReader only after Deserialize returns. When the XML is malformed, for example a lone opening ArrayOfAnyType element, Deserialize throws and the stream is left open. The file handle then lives until the finalizer runs, and the later write in SaveSettings probably fails on a sharing violation. My fix is a try/finally around each Deserialize call that closes the reader. I could wrap both passes in a single using block, but that would mean reshaping code that reassigns serializableList. The narrow try/finally keeps the current flow and error handling as they are.

The test writes a truncated file, loads it, publishes a SaveSettings with a Dev1 value of 4, and saves. A fresh SettingsManager then loads the same path, and the test asserts that UpdateSettings delivers a list whose values are exactly 4. That pins down both that the handle is released and that the file really gets replaced.